The test suite repeats the same plumbing in many files. Each test class brings its own reflection helper for reading a mod's static fields. Each one also rebuilds run folders, plugin folders and catalog copies by hand, and spells out the "--run" options string every time. The copies differ in small ways: some look only in the JalsaTec assembly, and some leave out public fields. I want one shared set of these helpers, used by every test class, so that the tests read as what they check and stay consistent. The tests' behaviour must not change.

Right now the save tests carry a private Field helper. It scans the loaded assemblies for the one named "JalsaTec", takes "JalsaTec." plus the short type name, and looks up a static non-public field. Plugin reads that field's value, and Refunds counts the collection in IngredientMigration37G.Pending. The session tests have their own Plugin helper that also includes public fields. The catalog tests do the same lookup inline for Plugin.RetiredItems. So three copies of one idea have drifted apart in their binding flags, and each is tied to a single assembly name.

The shared fixture is where these helpers belong. GameFixture will gain Field and Static, which take the full type name, such as "JalsaTec.Difficulty29B". They resolve the type by asking every loaded assembly for it instead of filtering on the assembly name, and they bind static fields whether public or not. That superset covers both existing callers. I'm choosing the full name over keeping the "JalsaTec." prefix inside the helper, because the helper should not assume which mod owns the type. In this file, every call to Plugin(type, field) becomes GameFixture.Static("JalsaTec." + type, field). The two places that set SavedForceRare to true switch to GameFixture.Field(...).SetValue. Refunds stays as a one-line property on top of Static. With that, the System.Reflection using goes away here.

The run-folder options are the next piece of duplication. The multiplayer tests build "--run \"" + GameFixture.NewRunDir() + "\"" inline for the host. A NewRun property in the fixture returns exactly that string, so the host calls can use it. The client calls still point at a specific folder they prepared, with a copied save or a trimmed plugin set, so those keep building the option from their own run path. AClientWithoutTheModIsRefused copies every installed plugin except JalsaTec.dll into the run's BepInEx/plugins folder. That logic moves into PluginsCopy(run, leftOut). The fixture compares the file name exactly with Path.GetFileName, where the old code used an EndsWith test. For "JalsaTec.dll" that gives the same set unless some other plugin's name merely ends with that text, which seems unlikely, but I should look at the plugins folder to be sure.

Other files change alongside. The catalog tests' Data helper turns into a DataCopy call plus NewRun. Edited uses NewRunDir with (path, text) pairs to place cambios.json, and it can use a RunHostOk helper that asserts exit code 0. The tab index comes from an AstralTab property. Its pattern now anchors on "patches installed", where the old one matched only "| tab=", so I need to check that the start log line really contains that text. The session tests lose their Plugin helper the same way. A Number helper gives one shared way to parse a regex group as an integer.

One edge case: ModType takes the first assembly that resolves the name. If two loaded assemblies ever defined the same full type name, the result would depend on load order. Before, the code was pinned to JalsaTec. I think that is acceptable, since full names include the namespace. NewRunDir with no arguments must behave exactly as before, returning a fresh temp path without creating it, because several callers create the folder themselves.

No new test is needed. The existing save, session, catalog and multiplayer tests are the check. They must pass unchanged, with the same assertions on Difficulty29B.Current, SavedForceRare, the refund count, and the refusal message, which names com.jose.modjose.genesistest 1.0.0. A green run shows that the shared helpers resolve the same fields and build the same folders.